The generated binding interface for DiskStorageFactory in Com.Facebook.Imagepipeline.Core cannot be extended from hand-written code in another file. Consumers need to add members or helpers to this interface alongside the generated declaration without editing generated output, which would be overwritten on the next regeneration.

Right now IDiskStorageFactory is declared as a plain public interface that inherits IJavaObject and IDisposable. It is registered against com/facebook/imagepipeline/core/DiskStorageFactory with an invoker, and it exposes the get method that takes a DiskCacheConfig. Because C# only merges type declarations across files when every part is marked partial, any attempt to add a companion declaration of the interface elsewhere fails to compile. Editing this generated file directly would also be lost once the bindings are regenerated.

The smallest fix is to mark the interface partial and leave everything else as it is: the Register attribute, its base interfaces and its members stay unchanged. That lets additions live in a separate file. Other binding types probably need the same treatment, but that is for another check. For a test, a separate partial declaration that adds a member should compile, and the existing get signature and Register metadata should stay as they are.